In this incident data contract class, the local variables inside `ToString`, `GetRalriLorNodeAssignment`, `GetNoteContent` and `GetAddressContent` have opaque names like `_x_r_0` through `_x_r_3`. The names say nothing about what the variables hold, which makes the methods harder to read, review and debug. Each local should get a name that describes its role: the string being built, or the response being returned. Behaviour must not change at all. The `ToString` text, the errors collected, `actionCount` reporting and the `Result` flag all stay exactly as they are.

Today each of these methods builds one local and returns it. `ToString` appends field fragments to a `StringBuilder` held in `_x_r_0`. It writes `"Action"`, `"ActionText"`, `"IsLeader"`, `"Triage"`, `"Entity"`, `"Parent"`, `"TimeStampString"`, `"Latitude"` and `"Longitude"`, with a literal null for each missing reference. The three getters each create a `ResponseSimple<T>` in `_x_r_1`, `_x_r_2` or `_x_r_3`. They either fill `Data` or add a `Required` error carrying `actionCount`. Then they set `Result` to whether `ErrorCollection.Count == 0`.

The problem is readability, not logic. The names `_x_r_N` give no hint of type or purpose. The numeric suffix also suggests the locals need unique names across the class, which they don't. A reader has to scan back to the declaration every time to recall what `_x_r_2` is. That gets in the way in the nested branches of `GetRalriLorNodeAssignment`, where the same variable appears in a null check, two `Data` assignments and two error paths.

I'm choosing the plain convention of naming by role. The builder becomes `sb`, and each `ResponseSimple` becomes `response`. Every local is scoped to its own method, so using `response` in three methods is fine and keeps the getters parallel. I considered going further while I'm in here. I could rewrite `ToString` around interpolation or a shared helper for the repeated null-or-quoted pattern. I could also fold the three getters' shared "check, fill or add error, set Result" shape into one generic method. I'm not doing either. Both would change structure and invite small output differences, and this pass should produce identical output, so nothing observable has to be re-verified. Any change to how values are formatted is separate work and needs its own review.

For edge cases, I need to confirm the class has no field or property named `sb` or `response` that the new locals would shadow. Shadowing would compile silently and could mislead later edits. I also need to keep every string literal in `ToString` character-for-character, including the leading commas and the `TimeStampString` key that differs from the property name `TimeStamp`. The existing comments about `IsLeader` and `Triage` formatting stay in place next to the lines they describe. The `Error` constructions, with their `FieldValue` arrays and `actionCount`, must come across unchanged. Only the receiver name differs.

The sibling contracts use the same opaque pattern, so they probably want the same treatment in the same pass. `PatientContent` and `PersonContent` have `CloneMe`, `CompareTo`, `ToString` and `ToRalriLorNode` built the same way. There the natural names are `result` for clone and compare results, `sb` for builders, and `node` for the built `RalriLorNodePatient`. Keeping the naming consistent across these classes matters more than the exact word chosen. I'd still check for any remaining `_x_r_` locals elsewhere in the namespace.

Tests should pin down that nothing moved. For `ToString`, compare output with all references null and with all populated against the current strings, including the `"Entity":{...}` and `"Parent":{...}` nesting. For `GetRalriLorNodeAssignment`, cover four cases, each asserting `Data`, the error count, the error's `actionCount` and `Result`:
- `Entity.Key` is present.
- The `Assignment` path, where `ToRalriLorNode` returns a node.
- The `Assignment` path, where `ToRalriLorNode` returns null.
- `Entity` is missing.

For `GetNoteContent` and `GetAddressContent`, check the null-`Entity`, null-member and populated cases the same way.